The two shift operators on the data series copy their doubles with Buffer.BlockCopy, and the byte offsets and counts use a bare literal 8. That is hard to read and easy to get wrong later. The byte arithmetic should state plainly that it counts doubles, and behaviour must not change.

Both shift operators start from left.shallow() and then move a block of left.data into rv.data with Buffer.BlockCopy. That method takes byte offsets and byte lengths, so each element index and count is multiplied by 8. One copy writes into rv at offset right. The other reads from left at offset right. A comment explains the first 8, but the second copy has only the bare number. I plan to use sizeof(double) in both places and trim the comment so it only says BlockCopy counts bytes. sizeof(double) is a compile-time constant that equals 8, so the results are the same. Rewriting the copies as Array.Copy would remove the byte arithmetic altogether, but that changes more than this cleanup needs.

The guards stay as they are: right < rv.data.Length in one operator and right < left.data.Length in the other. A shift of at least the length still skips the copy. The existing tests for the shift operators should still pass. They should pin down shifts of 0, shifts in the middle of the range, and shifts equal to or longer than the length.